The proxy's shared cache of channel factories is read and filled from several threads at once without coordination. Under concurrent service calls, a lookup can overlap with another thread adding a factory. Cache access needs to be thread-safe so concurrent proxy calls behave reliably.

Right now the proxy builds a key with CreateFactoryKey<T> from the client action and host endpoint address. It then indexes this.channelFactoryCache directly, with no synchronization, before calling CreateChannel. Other threads can add factories under new keys at the same moment. A read that overlaps such a write is not something I want to rely on being consistent. I am wrapping the lookup in a read lock on rwl, which looks like a ReaderWriterLockSlim given EnterReadLock. Lookups vastly outnumber insertions, so readers should not serialize behind each other the way a plain lock would make them. The lock covers only the indexer access and is released in a finally block. CreateChannel and the rest of the call run outside it, which keeps hold time minimal.

This only works if every place that writes to channelFactoryCache takes the write lock on the same rwl. Any check-then-add path also needs to run under the write lock, or use an upgradeable read lock, so two threads don't both insert a factory. I still need to go through those call sites. A test should run many concurrent proxy calls with distinct keys, so that insertions and lookups interleave, and assert that no call fails from cache corruption.